The loops that fill `isPop` and `popItem` in `SaveData` use a hard-coded count of 20, separate from the size the arrays are created with. If someone resizes one of these arrays later, its loop drifts out of step and will either miss slots or index past the end. Each loop should follow the size of its own array.

Right now `isPop` and `popItem` are each created with `new bool[20]` / `new int[20]`. Every fill loop then counts to a literal 20, in both the empty-string default branch and the branch that parses `str`. The array size is therefore written in two places per array. Changing one without the other causes an out-of-range write, or leaves entries at their default value. I'm switching each loop bound to the array's own `Length`, so the allocation is the only place the size is defined. I'm not adding a shared constant, because each array is allocated right above its loops and `Length` is the most local fix. At the current size of 20, behaviour stays exactly the same.

One thing stays unchanged. The parsing branch still calls `str.Substring(i, 1)` for every index, so a saved string shorter than the array will still throw. That risk now follows the array length instead of 20. A test should load both an empty string and a full-length string and check that every element matches the expected defaults or parsed values.